Several local variables in the BIOS domain code carry names that mislead. In the HP spare key section, a node that holds the spare key policy status is called "domainKeyOverrideNode", and the spare key override node is called "assertedNode". In GetDomainPolicy, the system policy byte buffer is called "aptr", and that method also reuses "domainKeyOverrideNode" for the spare key override node. A reader can easily mistake which XML setting each block writes. These locals should be renamed so that each name says what it holds. Behaviour must stay exactly the same.

In the spare key method, the code looks up two XML nodes and writes either enSarmOverrideValue.Enabled or Disabled into each one. The first lookup uses DpmBiosHPSpareKeyPolicyStatusXpath, and its value comes from prop_bHPSpareKeyStatePolicy. The second uses DpmBiosHpSpareKeyOverrideXpath, and its value comes from prop_bHPSpareKeyOverridePolicy. The locals holding these nodes are named domainKeyOverrideNode and assertedNode. Neither name matches its XPath: the first is the spare key status, not a domain key override, and "asserted" says nothing about the override. GetDomainPolicy makes it worse. There, domainKeyOverrideNode holds the override node, so the same name points at a different setting depending on the method.

The cause is plain naming drift. It is probably leftover from copy and paste. No logic is wrong. The cost is in reading and review, because someone checking whether the status or the override is written from the right property has to check each name against its XPath constant.

I rename the locals after the XPath they select. The node from DpmBiosHPSpareKeyPolicyStatusXpath becomes spareKeyStatusNode. The node from DpmBiosHpSpareKeyOverrideXpath becomes spareKeyOverrideNode in both methods, so one concept has one name everywhere. In GetDomainPolicy, aptr is a byte array filled by m_wmi.GetSystemPolicy and passed to SetXMLSSOStatus. I call it abySystemPolicy, using the "aby" prefix for byte arrays in the same Hungarian style as iStatus and prop_b. Related files are getting the same treatment, such as xnDomain, uiSecurityStatus and oAllowOnlyHPSignedExes, so these names fit the direction already being taken.

I thought about going further. I could pull the repeated Enabled/Disabled branch into a helper, or replace the if/else with a conditional expression, since the same pattern appears three times. That would change the structure rather than just the names and make review harder. I keep this to pure renames so that every line maps one to one. Any refactor can follow separately.

I need to make sure each rename covers every use inside its scope. abySystemPolicy appears at its declaration, at both GetSystemPolicy out arguments (before and after SetDefaultDomainPolicy), and at the SetXMLSSOStatus call. A missed site would either fail to compile or, worse, bind to a field or outer variable with the old name. Each node local is declared inside its own method, so using spareKeyOverrideNode in both methods does not clash. Inside the first method, the status node and the override node still need distinct names. The conditions stay as they are, including the explicit "== true" comparisons and the null checks, so behaviour cannot change.

No new behaviour needs a test. The existing coverage should still pass unchanged. If there are tests around the spare key and domain policy XML output, the useful things to pin down are three. The status element reflects prop_bHPSpareKeyStatePolicy. The override element reflects prop_bHPSpareKeyOverridePolicy in both methods. Each element gets the text "Enabled" or "Disabled" from enSarmOverrideValue. GetDomainPolicy should still retry GetSystemPolicy after SetDefaultDomainPolicy succeeds, and should call SetXMLSSOStatus only when iStatus is 0.